The plugin's "Диагностика Биржа Бонусов" diagnostics should say plainly when the registration host cannot be used. Right now, if the registration host is set to a reachable server but a wrong path, so its ping comes back with an error status, the check does not end up reported as an unavailable host. Any host that fails its ping should be shown as unavailable, so operators can find a misconfigured address.

The host availability check sends a "ping" through Send and returns true when that succeeds. It returns false only when a WebException is thrown. A refused connection produces that exception type, so a down server is already reported correctly. A reachable server answering the ping with an error status probably comes back from Send as some other exception type. That exception skips the catch and escapes the check, so the diagnostic item never gets its "недоступен" description. I will widen the catch to any Exception, but only when host is not empty. An empty host is a configuration problem rather than an unreachable server, so I let any exception escape for it instead of hiding it behind a plain false. I still need to look at how Send behaves with an empty host to be sure that split makes sense.

In the test, the theory gets a registrationPath parameter. It saves an OemConfig whose RegistrationHost is the test URL plus that path, with the processing host left at the plain URL. With "wrong/", only the first item, the registration host, should fail, while the processing host item stays successful. The test should also pin that any failed item among the first two has a description containing "недоступен", and that the existing rule still holds: success matches an empty description.